In the search-condition setup that assigns the current user to views, the user lookup's object type is written as the bare number 6. Readers have to know that 6 means the built-in Users value list. The wanted outcome is that the code states this meaning plainly, with no change in behaviour.

Today, inside the switch on current.ID, cases 9, 7/14 and 5 each set a search condition at a fixed index (2, 3 or 1) to a Lookup whose ObjectType is the literal 6 and whose Item is userID. The value works, but nothing in the code says that 6 is the Users value list. The same literal is repeated in three places, so a reader has to check elsewhere to confirm they all mean the same thing. I want to replace the literal with the M-Files API's own enumeration member, MFBuiltInValueList.MFBuiltInValueListUsers, cast to int. I prefer that to a local constant because the enum is the authoritative definition and it is already available from MFilesAPI.

This belongs to a wider cleanup that replaces magic numbers and meaningless names in the configuration code. Behaviour must stay the same. The enum member should equal 6, which is worth confirming, and the condition indices and case labels stay exactly as they are. A test should assert that after processing views 9, 7, 14 and 5, the affected condition holds a lookup with object type 6 and the given user ID.